The save/delete result enum has several misspelled or duplicate names for the same outcome (Sucess, Successfull, ValidationFailed, FailedDueToValidation, UnSuccessfull…). Each DAL uses a different spelling, which makes comparisons confusing and error-prone. Collapse these to one name per outcome and update every caller.

Right now eExecutionResult gives Success, Sucess, Successful and Successfull the value 1. ValidationError, ValidateError, ValidationFailed and FailedDueToValidation are 2, and UnSuccess and UnSuccessfull are 3. These aliases behave the same at runtime, so nothing is broken today. The trouble is readability. The receipt DAL checks for ValidationFailed while the sales DAL sets FailedDueToValidation, and a reader can't tell they are the same without opening the enum. I'll keep Success, ValidationError and UnSuccess as the only names. Error, Failure and Failed already have distinct values, so they stay as they are. Zero still means no status has been set.

Taking the aliases out breaks every caller at compile time. That is what I want, because the compiler will then find all of them. So the sales, receipt, registration, product, unit and additional-item DALs need updating, along with the registration test. There are probably other callers in files I haven't listed. The numeric values don't change, so persisted or serialized values are unaffected. The existing tests should keep passing once they assert on ValidationError and Success.